The generated protobuf serializers for our communication messages don't build against the protobuf runtime the project ships with. Every integer field writer (ids, levels, counters, times, flags) names the varint wire type by a spelling that probably isn't the member name in that runtime's WireType enum. Those references fail to resolve and the whole assembly breaks. I want these writers to compile against the runtime we have, and the bytes on the wire must stay exactly as they are, so the client and server keep reading each other's messages unchanged.

Each serializer's write method follows the same pattern for integer fields. It reads a long or int off the instance and skips it when the value is zero. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt64 or WriteInt32. Examples are EMId, PId, EmployPId and HeroId here, and EPId, CurNum, FRId, FightTime, GCId, HEId, GoodsId, CurrentLevel, CurrentExp, EquipLocation, IHSId, HSId and HSLevel further down. The logic is fine. The trouble is only the identifier used for the wire type.

The runtime we compile against probably spells that enum member Variant, not Varint, so WireType.Varint doesn't resolve. Since the enum belongs to the library, I can't add an alias member to it. Upgrading or swapping the runtime just to match the generated spelling would be a much larger and riskier move, because it touches every reader and writer and the library's own behaviour. A cast such as (WireType)0 would compile, but it is opaque and spreads magic numbers through generated-looking code. Renaming the references to WireType.Variant is the smallest fix and keeps the code readable.

The rename changes no output. The varint wire type is value 0 whichever name refers to it, so the tag byte stays (field << 3) | 0. Field 1 still writes 0x08, field 3 writes 0x18, and so on. WriteInt32 and WriteInt64 are untouched, so the payload encoding is identical too. The zero check in front of each field stays, so zero values are still omitted, and a reader that finds no such field keeps whatever its target already held. Negative int32 values still sign-extend to ten-byte varints. That is existing behaviour and nothing here should alter it.

I only touch the varint headers. The string, float and byte-array fields nearby, such as Type, CurHP, Version, Name and AttackObject, use other wire types, and I leave those calls alone. I also want to confirm that no other WireType member name is spelled differently in this runtime. If one is, the build will still fail after this change.

The same spelling is used across the other serializer files in this namespace. They write it two ways: proto::WireType.Varint through an alias, and unqualified WireType.Varint under a using directive. That covers the flag and arena fields (totalAttackNum, haveAttackNum, spareTime, rankNum), the union fields (unionId, unionLevLimit, unionApplyType, unionIcon), and the rechargeNum, platformId, goodsID, sellNum, copyNum and isWin writers. All of them need the same rename, or the assembly still won't build. A project-wide search for WireType.Varint across every prefix form is the way to be sure nothing is missed. I also need to look at the read paths in case they compare against that name.

A test should pin the exact bytes, not just a round trip. For example, a message whose field 1 varint holds 3 should serialize to 0x08 0x03, and one holding 300 to 0x08 0xAC 0x02. A 64-bit field such as spareTime set to 1000 under field 3 should give 0x18 0xE8 0x07. A message with all integer fields at zero should write no bytes for them. A full round trip through the existing readers for a few representative messages would then confirm that values such as PId and HeroId come back intact.